Half-pi (and related values such as pi and quarter-pi) is spelled several different ways across the projection engine, coming from different helper classes. Because of this, a reader cannot tell whether the polar-aspect checks in the projections and horizon routines compare against the same number. It also makes it easy for one copy to drift. I want every projection and horizon routine to take pi/2 from one shared definition. Results must be unchanged, above all at the poles where exact-equality checks decide which formulas run. New projection code should have one obvious constant to use.

This file is probably the azimuthal equidistant projection. It uses PeMath.HALFPI in three roles. First, the forward and inverse sphere and ellipsoid paths test whether lat0 sits at a pole with PeMacros.PE_EQ(lat0, PeMath.HALFPI) or against its negation, and pick the polar formulas when it does. Second, the polar forward formulas measure distance from the pole as (HALFPI − lat)·a, or as (HALFPI − mu)·lat_m for the ellipsoid. The inverse turns rh/rad_m back into a rectifying latitude by scaling with HALFPI. Third, the setup code computes lat_m = rad_m·HALFPI, which is the length of the meridian quadrant, and stores it in r.dvals[0].

The problem is not a wrong number here. The problem is that the same quantity comes from several places. The horizon code uses PeMathConst.HALFPI. An inverse elsewhere uses PeMacros.HALFPI. Another horizon routine uses PeConstants.PE_PIO2 and PE_QUARTER_PI, and pi is read as PeDefs.FI_PI. Those other files are moving to PeDefs.PE_PI2, PE_PI and PE_PI4, and the new polyconic projection already uses PeDefs.PE_PI2. So this file should follow: every HALFPI here becomes PeDefs.PE_PI2, with the sign kept where the code negates it.

I could keep PeMath.HALFPI as an alias that forwards to the shared value. That would reduce churn, but it leaves two names for one constant, and that is exactly the drift this work removes. A straight substitution at each use is mechanical and easy to review. After that, the old name can be retired once nothing else refers to it. Whether anything else still uses PeMath.HALFPI needs a look across the project before I touch its declaration.

The edge case that matters is the pole test. PE_EQ compares with a tolerance, and users normally pass lat0 as a value that should equal pi/2 exactly. If PeDefs.PE_PI2 differed from PeMath.HALFPI in its last bits, a latitude of origin right at the pole could fall out of the polar branch. It would then drop into the oblique formulas, where the azimuth degenerates. So I need to confirm that both constants carry the same double value before relying on the swap. The same holds for lat_m. It goes into dconst through r.dvals[0], and the inverse's polar branch divides rh by rad_m and rescales by the constant. Any mismatch would show up as a small round-trip error at the pole.

Beyond this file, the same sweep applies to every remaining reference to the old spellings: the horizon routines, the orthographic-style inverse, and the oblique-Mercator-style horizon code. The horizon routines in that set also switch their boundary kind to PE_HORIZON_RECT. That part is not this file's concern, but it travels with the same cleanup. Each comparison that feeds PE_EQ or PE_ABS against pi/2 should be checked so that the sign and the absolute-value wrapping stay as they are.

A test should pin the behaviour rather than the spelling. Forward and inverse calls with lat0 exactly at +pi/2 and −pi/2 should take the polar branches and round-trip points for both a sphere and an ellipsoid. The stored quadrant length in r.dvals[0] should equal rad_m times pi/2. A point at the centre should still map to the origin. Comparing outputs against values captured before the change, for both polar aspects and one oblique aspect, would show that the shared constant changes nothing numerically.